Several delete methods in the payroll module's service client store the result of the generic delete call in a throwaway local named del, then copy it into deleted. This adds noise without adding anything, and it makes these methods read differently from one another. I want the pattern gone from the split, split-analysis and deleted-employees delete methods, with behaviour left exactly as it is.

Three of the delete methods use the same pattern. They await GenericDeleteAsync, putting the result in a local bool named del, and then copy it into deleted. One method works with employee splits using csids. One works with split analysis using alids. The third works with the "Payrolls/{0}/Periods/{1}/Employees/v1/Deleted" route. In each of them del is used only for that single copy, so it adds nothing. I will assign the awaited result straight to deleted. The URLs, the arguments and the AdalException catch blocks stay untouched.

I am not folding these into a shared helper or restructuring the try/catch. That is a larger change than a cleanup should be, and it would touch how exceptions are handled. I also considered returning the await directly, but deleted is still declared before the try and the catch blocks probably depend on that value, so assigning to it is the safe choice. There are no edge cases here. If GenericDeleteAsync throws, deleted keeps whatever value it had before, just as it does now, and on success it holds the same bool. Existing tests for these delete methods should still pass unchanged. A useful test would check that a successful call returns true and that an AdalException leaves the result false in each method.